The garage productivity and labour-efficiency reports no longer build against the current technician reader. Both need to compile again and keep listing every technician of the company, on the board or not, so names still resolve for past work.

Both report paths in GarageProductivity get their technicians from GarageWorkReader.TechniciansAsync, passing only conn, tx and companyId and naming the token with `ct: ct`. That skips the filter parameter between companyId and ct and relies on its default. The reader's signature has probably changed. Another caller now names that filter `active` instead of `onBoardOnly`, and the filter likely has no default anymore, so skipping it no longer compiles.

I will pass the filter explicitly as a positional null and then ct. I am not switching to `active: null`, because a positional null does not depend on the parameter's current name. Null should still mean "no on-board filter". That matters: the efficiency lines build a name dictionary from the full list, and a technician who has since left the board must not lose their name. A test should check that both reports still include technicians who are off the board.